The chart windows' behaviour has no automated coverage: showing and hiding plots, moving them between axes, point markers, zoom, the Chart menu (color, legend, 3D, rotate, Smith chart, the tooltip readout) and the View readouts. The chart code is being reworked so that both chart windows share one set of handlers. Without tests that drive a real plot window the way a user does, including answering the color dialog, regressions in these windows would go unnoticed. The test harness needs to be able to open a plot window and get through modal dialogs.

The test harness class ProgramRun already lists the open windows of a type, and its Dispose disposes every open form. It cannot open a plot window, and it cannot handle a modal dialog. A test that clicks mnuColor would block inside ShowDialog and never come back. The new chart tests need both of these.

To open a plot, I want the user's own path: click Main.btnAll (Get New Plot), then Main.btnDrawS (Show New Plot), and take the last frmDrawS in Windows. Building a frmDrawS directly would skip whatever data loading those buttons do, and that loading is what the tests check. For dialogs, I start a WinForms Timer before running the action. A Timer's Tick is probably still raised while the modal loop runs. On each tick it looks for a visible form that was not open before the action started. Once it finds one, it stops and hands that form to the caller's answer. A fixed delay or a call from another thread would not work, because the dialog's controls have to be touched on the UI thread. The Timer is disposed afterwards, so a dialog that never opens leaves nothing running. For a common dialog such as the color picker, it is probably unclear what counts as the found form, so the test sets the dialog's Color itself and sets DialogResult on whatever window turns up.

Two small helpers go with this. All walks the control tree recursively, and Click finds a button by its text with the ampersands taken out. The tests then pin down the results: Reactance turns red, its pointer goes off while SWR's stays on, and the Smith chart gets as many impedances as Resistance has points.